After the update history read times out, the method in UpdateDiagnostics still returns the failure list while the worker thread may keep adding entries to it. Sorting and copying that list during those writes can throw or return corrupted results. The returned failures should be a consistent snapshot.

The history read in UpdateDiagnostics runs on a worker thread. For each entry with result code 4 (failed) or 5 (aborted), it adds an UpdateHistoryItem to `failures`. The comment at the return already admits that after a timeout the list may still be filling on the worker thread. The caller then runs OrderByDescending and ToList over that same list. A List is not safe when one thread writes and another reads at the same time. The enumeration can throw because the collection was modified, or it can see an item half written during a resize.

The smallest fix is to lock on `failures` itself, both around the Add on the worker and around the sort and copy at the return. A concurrent collection would also work, but the list is local and its shape suits ToList well, so a lock is enough. The ToList already makes the result independent of the list, so nothing outside needs to change. A test should probably force a timeout while a slow fake history is still adding, and check that the call returns without throwing.